The lost-place battle menu cannot tell whether any of the player's heroes was wounded in a war and is still waiting for a cure. Without that, the cure button shows no red dot. The player data should track wounded heroes for each war type and answer whether a cure is pending, so the menu can show the dot.

Today this player-data class holds facts such as crossServerCastleIndex, but nothing about heroes hurt in alliance wars. The new bottom-right lost-place menu needs a per-war red dot for curing, and there is nothing it can query. I'll keep a dictionary keyed by AllianceWarTypeEnum that maps to a list of hero ids. A per-war-type map fits better than one flat list, because wars of different kinds can have different heroes waiting. I'll make it readonly so the menu code and the handlers can't swap out the instance.

The check must be false when the war type has no entry and when its list is empty. TryGetValue combined with a Count > 0 test covers both cases. Whatever server message reports wounds still needs to fill and clear these lists, and that belongs elsewhere. Tests should pin down the missing key, the empty list and the non-empty list.